The growth visuals helper has piled up several overlapping entry points for the same jobs. Icon art, for example, is built through differently named calls depending on the screen. Callers should use one consistent, clearly named call for icon art, so the banner, tiles, cards and avatars all render the same way and the code stays easy to read.

GrowthBanner builds its 52-wide icon column with GrowthVisual.Make. Other screens build the same kind of sized image through First, Image or Avatar. Cards and number formatting have the same split: A and Surface for wrapping content, Count and Quantity for whole numbers. These names don't say what they produce, and keeping several of them means each path can drift in how it sizes or themes art. I'm settling on descriptive names: Art for sized icon images, Card for surfaces, FormatWhole for numbers and PurchaseArt for asset lookups. I'm not adding yet another alias beside the old ones.

In this file the only change is that the banner's icon goes through Art at the same 52 size, so its layout and accessibility settings stay as they are. Every other caller has to move over at the same time, including GrowthTile, LevelProgressCard, BadgeCollection, OnlineStrip and InventoryPage, or the build breaks. A check should pin down that the banner still shows its icon at 52 beside the name and status.